Several local variables in this add-in have meaningless numbered or odd names, and that makes the code hard to read and review. In the callback that fills the object picker, there are `func2`, `documentProperties2` and `text2`, and the same pattern shows up elsewhere in the project: `worksheet1`, `worksheet2`, `obj2`, `ribbonControl2`, `ribbonControl4` and an unclear `async_fetch_girl`. I want these renamed to say what they hold, for example the delegate that lists all objects, the document properties, and the object name to preselect. Behaviour must stay exactly the same. Only readability should improve.

Right now the object-list callback recovers the delegate from the `AsyncResult` into `func2` and calls `EndInvoke` on it. If the result is null it closes the form. Otherwise it reads a `DocumentProperties` into `documentProperties2` and gets the stored object name into `text2`. It then walks `describeGlobalResult.sobjects`. When `text2` is set, only an exact case-insensitive name match selects an item. When it isn't set, a match against the active sheet's name or label selects the item and assigns the object's name back into `text2`. That reassignment is the part that matters. `text2` is both the stored name and the running "something has been chosen" marker, so whatever name I give it has to fit both uses. `objectName` does. `getAllObjects` describes the delegate, and `docProperties` fits the properties instance.

I'm doing this as a plain rename, not a restructure. The if/else chain could be pulled into a helper, but that risks changing the precedence between the stored name, an exact name match, a label match and the `Contains` fallback. Every reference has to move together, including the ones inside the loop and the later `else if` branches, or the build breaks. Because I'm only renaming locals, no signatures change.

The same cleanup covers the other files. `async_fetch_girl` becomes `fetchDescription`, the two worksheets become `activeSheet` and `addedSheet`, `obj2` becomes `metadataType`, and the ribbon loop variables lose their numbers. In the ribbon code I need to check that reusing `rc` and `ribbonControl` doesn't clash with another variable still in scope. Since behaviour shouldn't move, a test only needs to confirm that preselection still works as before: a stored name wins, and otherwise a sheet name or label match picks the item.